The view model that drives plan processing keeps a private flag, filled in by Plaene.Fwd, that decides whether finished cutting items are printed a second time and whether plan-end handling runs. The flag, and the matching Fwd parameter in the interface and the model, are just called "bo". Anyone reading the simulation, marking and cutting paths has to open Fwd to learn what it means. I want the flag and parameter named after what they actually signal, with the comments that mention them kept in step. No behaviour should change.

Today every path that advances a cut (the simulated one, the one that adjusts the plan quantity and the real cutting one) calls Plaene.Fwd(_aktplnr, ref _bo) and then branches on _bo. In the simulation paths a true value triggers a second PrintandUpdateSimulatedCuttingItems call. In the quantity path a true value stores the remaining quantity, clamped at zero with a stack of one. In the cutting path _bo together with !AutomaticPlanProcess leads to PlanList[_aktplnr].PlanFinished(). The name says nothing about any of this, so each branch reads as an unexplained condition.

The meaning is in the implementation of Fwd. It increments AktSchnittNr and moves through the sub-plans. The flag becomes true only when the last cut of the last sub-plan has been passed: every workflow plan is then reset and AktPlanNr and AktSchnittNr go back to 0. In every other case it is false. So the flag means "the position wrapped to the start", and _wrappedToStart says exactly that. I prefer renaming it to adding comments at each call site. Several such comments already exist, and they still have to define _bo every time they use it. With the new name they can just refer to it.

This is a pure rename, so it has to go through everywhere at once: the field declaration in the view model, every ref argument and condition, the explanatory comments that mention _bo, the Fwd parameter and its XML summary in the model, and the Fwd signature and param tag in the interface. The German param text in the interface says the value is true when there is still a next plan, and that does not match the model's own summary. I keep the text as it is for now, but it still needs a look. Other implementations of the interface or callers of Fwd may pass the argument by name, so I will search for them before finishing.

As far as the two branches in Fwd go, the flag is always assigned, so clearing it after use in the view model is probably redundant. It is still harmless and I leave it alone. The order in each path also stays as it is: finished items are collected before Fwd, and the conditional second print or plan-end step comes after it. The 0/0 checks that handle the end of a run stay untouched too.

Since nothing should behave differently, the useful tests pin down the existing contract. Fwd should set the flag to true exactly when it steps past the final cut of the final sub-plan and leaves AktPlanNr and AktSchnittNr at 0. It should set it to false on every ordinary step. In the view model, the second print, the quantity update and PlanFinished should each happen only on that wrap, and PlanFinished should not happen when AutomaticPlanProcess is set.